Insight needs to know which addresses it may load content from, and the Revit cloud configuration cannot supply that list today. The configuration should be able to name these support URLs, and callers should get an empty list, not a failure, when it names none.

The client already reads the Revit configuration through GetRevitConfigurationAsync and exposes Insight settings such as enablement and endpoints. Nothing reads a list of support addresses, so Insight has no configured place to load content from. I am adding an optional SupportUrls collection to the Insight model, which is null when the JSON omits it. Here I add an async method that returns those URLs as EndpointElement values, using the existing ConvertToEndpointElement. It should always return a list, empty when the configuration, its Insight section or SupportUrls is null, so callers never need a null check.

The cloud configuration provider interface gains a matching GetInsightSupportURLsAsync that returns UriFragment values. Its implementation, which probably maps EndpointElement to UriFragment, still needs a look. Tests should cover three cases: a configuration with several support URLs keeps their order and fields, a missing SupportUrls gives an empty result, and a missing Insight section gives an empty result.